The date/time structure from the system timer module, and its year, month, day and time fields, have opaque names. That makes the date-display logic hard to read and review: a check like "only a year, month or day change moves the display" cannot be read at a glance. I want the structure and its fields given descriptive names, applied the same way everywhere it is used, with no change in behaviour.

In `amw`, `previousTime` and `currentTime` are declared as `systimertc.Hxw`. `currentTime` is filled from `wcb(boundDate, ...)`, and the display only moves when `bpb`, `bpc` or `bpd` differ between the two. Those names do not tell a reader that this is a year/month/day comparison. The same structure also appears as `Fqa` in `xrz`, whose body writes `dateTime.Year`, `Month` and `Day` into `bpb`, `bpc` and `bpd`. So I am settling on one type, `SystemTimeDateValues`, with fields `Year`, `Month`, `Day`, `Hour`, `Minute`, `Second`, `Milliseconds`, `DayOfWeek` and `DayOfYear`. I prefer this to adding wrapper properties over the old names, which would leave two spellings in circulation. Here the change is small: both locals take the new type, and the condition compares `Year`, `Month` and `Day`. The logic stays the same, including the `war == boundDate` short-circuit and the `dateIgnored` handling.

Every caller and producer has to move together, or the build breaks. `wcb`'s return type probably needs checking so it yields the renamed type. The date picker's `cqo`/`wni`, the plot's `rsy` and `xrz` are updated alongside. `vym.wku` still uses `bpb`/`bpc`/`bpd`, so that looks like a separate structure I am leaving alone. A test should check that a change in time of day alone does not move the display, while a change in year, month or day does.